The drag handler for stage editor item handles is hard to follow because its variable names say the wrong thing. The value returned by the camera's ScreenToWorldPoint is a world-space point, but it is called a "screen" position. A later variable called the "world" position actually holds the handle's own local position after the touch offset is applied. The snapping lines also carry casts to float that do nothing. I want the names to say what each value holds and the noise removed, with dragging and grid snapping behaving exactly as they do now.

In OnMouseDown the handle converts Input.mousePosition with the main camera's ScreenToWorldPoint. It stores the difference between its localPosition and that point in m_TouchOffset, so the grab point stays under the finger. The result goes into a variable named mouseScreen, which is misleading: after the conversion it is a world-space point, not a screen coordinate. The drag code repeats the same pattern in each of its four rotation branches. It converts the pointer into mouseScreenPosition, adds m_TouchOffset and writes the sum into transform.localPosition. Then it reads localPosition back into a variable named mouseWorldPosition and snaps it to the grid.

That second name is the worse of the two. By the time it is read, the value is the handle's offset local position, not anything about the mouse. Someone reading the snapping line would reasonably think the raw pointer is being rounded. The rounding expressions also cast components such as mouseWorldPosition.x to float. A Vector3 component is already a float, so the cast changes nothing and only adds clutter to lines that are already long.

I plan a rename only, with no change in logic. The converted pointer becomes mouseWorld in OnMouseDown and mouseWorldPosition in the drag branches, because that is what ScreenToWorldPoint gives back. The read-back local position becomes handlePosition, because that is what it is. I am removing the float casts at the same time. I considered pulling the four near-identical branches into one helper that takes the axis, the snap size and the sign. That would mix a structural change into what should be an obviously behaviour-neutral cleanup. The branches also differ in small ways: some test transform.rotation and others transform.parent.rotation, and they read y or x and negate in some cases. A merge would need its own careful review, and that mixed rotation source still needs a separate look.

The one real trap is ordering within each branch. Both variables are declared in the same block, and the new name for the pointer, mouseWorldPosition, is the current name of the read-back value. If I rename the pointer first, that block will briefly declare mouseWorldPosition twice and will not compile. The old mouseWorldPosition has to become handlePosition first. I need to do this in all four branches, and then check that no stray reference to the old names is left, including the comment lines nearby.

Nothing else should need to change. The variables are local, m_TouchOffset keeps its name and meaning, and the DraggingObject flag is set the same way. The rounding expressions still divide by GridSnapSizeX or GridSnapSizeY and multiply back. Whether those fields are ints or floats, dividing a float component by them still gives a float, so dropping the cast does not change the arithmetic. The clamping of right and left handles that follows the snap is also left alone.

For verification, the main check is that the project compiles and that dragging behaves the same. A useful test places a handle under each of the four parent or handle rotations the branches handle. It applies a known pointer world position and touch offset, and checks the snapped localPosition against values recorded before the rename. That means the same rounding step, y forced to 0, and the same sign flips for the 180 and 270 cases. A grab with a non-zero offset should also show that the handle does not jump when the drag starts.